The spectral line count enum (1600, 3200, 6400, 12800 and 25600 lines) has different member names in each SmartCheck translator version. This one uses NO_1600, and others use Lines1600, Item1600, _1600 or X1600. Anyone reading or calling these translators has to learn a different spelling per version, and the NO_ prefix reads like "no lines" rather than "number of lines." All versions should use one clear, shared name pattern for the five counts, LinesInSpectrum followed by the count. The translation behaviour itself must stay exactly as it is.

This translator maps the business NoSpectralLines values to SmartCheckV20210128.NoSpectralLinesType and back. It has two switches, each covering the same five counts, Item1600 through Item25600. Any value not handled falls through to a CommunicationTranslatorException with NotDefined, and the comment says that is deliberate for device counts outside those five. The mapping logic is fine. The problem is only naming. Here the business members are NO_1600 and so on, while the sibling translators for other versions spell the same five values as Lines1600, Item1600, _1600 or X1600. No two versions agree.

I considered keeping the old names as extra aliases beside a new set. C# allows several enum members with the same value, but a switch that lists two aliases of one value does not compile, and aliases would keep every variant alive for readers. A clean rename to LinesInSpectrum1600 through LinesInSpectrum25600 in every version is simpler. It also reads plainly as a line count.

The enum definitions themselves have to change along with every translator that names the members. That includes the four other translators I am touching, in switch-statement, switch-expression and aliased (NhNoSpectralLines) forms, plus any further callers and tests. Each case keeps its current target: 1600 still pairs with Item1600, and so on for all five. The default throw paths stay as they are. The compiler will flag any reference I miss. The numeric values behind the members should stay unchanged. Where these values are persisted or serialized by name rather than by number, such as string-enum JSON or stored settings, the rename would break reading old data. That still needs a look before I finish.

Tests should pin down the round trip for all five counts in each version's translator. Business-to-service and back must return the same member, under the new names. Tests should also check that a value outside the five, for example an undefined cast integer, still throws CommunicationTranslatorException in both directions. That shows the rename did not widen or narrow what gets accepted.